Each service client class (Admin, MainReport, Transactions, Masters, MISReport) carries its own private copy of the routine that shuts a proxy down after a one-off call: abort if faulted, otherwise close, and abort if closing fails. These copies must stay in step by hand. We want one shared shutdown routine used by every client, so proxy cleanup behaves the same everywhere.

In this MastersSrvClient partial file, the synchronous fallback paths in GetDataForBOHolderDeletion, SaveDataForBOHolderDeletion, GetBOHolderDelModifyList and GetBoidBuyerhelpdata each get a fresh client from ServiceFactory.GetMastersSrvClient, make the call, and release it in a finally block through an unqualified CloseProxy. That name resolves to a private static helper on the client class. The same helper is copied into AdminSrvClient, MainReportSrvClient and TransactionsSrvClient: abort when State is Faulted, otherwise Close, and abort on CommunicationException or TimeoutException. I am moving that logic once onto BelmeRa.ServiceFactory, which already hands out every proxy, and deleting the per-class copies.

I call it fully qualified, as BelmeRa.ServiceFactory.CloseProxy, rather than leaving the short name. That way no call site can quietly bind to a leftover class-local method with the same name, and it matches the qualified factory calls in the other Masters partial file. Wherever the Masters client's own helper is defined still needs a look, so it is removed with the others and nothing dangles. The shared version must take any proxy type, probably as ICommunicationObject or the client base. Tests should pin three things: a faulted proxy is aborted and never closed, a Close that throws a communication or timeout exception ends in Abort, and a healthy proxy is closed normally.